The generated controllers in the Messages area and other controller files carry `using` directives for namespaces they no longer reference. The noise clutters the files and drags in needless project dependencies. Each file should import only the namespaces it actually uses, and nothing should change in behaviour.

The generated Messages controller file imports several namespaces that nothing in it seems to use: `ViewElements.Helpers`, `LayerServices.ServiceRepository`, the `Common.Services.ServiceContracts` contracts, `CommonCode`, `MetaModels.MetaLib`, `MetaModels.ModelFacade`, `Common.DomainModel` and `Common.ModelFacade.Interfaces`. What the code probably still needs is `ViewElements`, `TreeModel.ValueNodes`, `Triggers`, `Expressions`, `Controllers`, `Elements`, `System.Web.Mvc` and the System namespaces, so I keep those. The same cleanup applies to the other controller and helper files across the projects: Translator, Logging, Documents, Importexport, the BI graphs file and ReferenceData.

I'm choosing to delete directives instead of suppressing the warnings. Before deleting each one, I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because the file never names their namespace, yet dropping it breaks the build. Alias or name-ambiguity changes could also make something resolve differently. If these files come from a generator, its templates probably need the same trimming, or the imports will come back on the next run; that still needs a look. The real test is a clean build of every affected project plus the existing tests passing, with no change in behaviour.